When a bundle's install or remove step fails, for example because a plain file sits where the bundle needs a directory, the command exits with an error, but nothing about the failure reaches the daemon's message log. Failed steps should be logged as install errors, the same way exceptions are, so administrators can see what went wrong.

In the transaction code, after `toRemove.Remove` or `data.Bundle.Install`, a `TransactionProgress.Status` other than `Succeeded` causes a plain `return`. That skips saving the catalog, writing history and finishing the final progress. The old comment assumes the step's own progress is enough of a report, but nothing goes to the log. The catch block below already saves the catalog and logs exceptions. Rather than copying that save-and-log logic into both early exits, I'll throw a `ZenException` carrying `TransactionProgress.Message`, so a failed step takes the same path as any other failure. The catch probably also touches the progress, and that still needs a look so the step's existing failure message isn't overwritten or reported twice.

The test sets up a real failure by writing a file at `Dir + "/hello"` before a `bundle-install -y hello`. It expects exit code 1, then waits up to 10 for the new part of `/var/log/taldeto-messages.log` to contain "BUNDLE_INSTALL_ERROR: bundle-hello". To see only new entries, it records the log's length first and reads from that offset.